NeedsBaseCall currently gives no answer for a class that extends no parent, so the translator has no value to act on for such classes. It should answer false for that case. The parent case is still decided by the other clause, which is tried first.

Today `apply` in PredicateFlowable treats closure 4 like no answer at all. The guard `closureid != 4 && args != Compound.nil` sends closure 4 to `KStream.theEmptyStream` whatever the arguments are. Clauses 0, 1 and 2 return `args.car` when there is an argument. That empty stream is fine when the class has exactly one parent, because the other clause (PatternClosure 0) answers then. A class with no parent gets no solution from anywhere. Callers probably need a definite false there, not a failure.

I'll test for closure 4 first and return `Globals.FALSE` unconditionally. After that, the nil-args check covers only clauses 0, 1 and 2, and their behaviour stays the same. A fixed false is enough because this clause is only reached once the extends-one-parent clause has not answered. I'll also update the summary comment. A test should check that NeedsBaseCall is false for a parentless class. It should also check that the clause-0 result still wins for a class with one parent, and that clauses 0 to 2 still echo their argument and give the empty stream on nil.